The network ping overlay throws an index error when there are more remote session members than ping plots available. It also produces garbage values when a plot's min and max range are equal. The overlay should keep drawing without errors in both cases, because it is a debugging aid and should not itself break.

The loop over remoteMembers reads each member's ping and indexes into plots with the same counter. Its bound is only remoteMembers.Count. When the session has more remote members than plot entries, plots[i] runs past the end. Capping the loop at whichever of the two counts is smaller stops that. Members beyond the last plot are simply not drawn, which is acceptable for an overlay. Growing plots here would be the alternative, but it could need extra setup for each new plot, so I'd rather keep this change small.

The local Map helper divides by (fMax - fMin). When the min and max match, for example with a flat ping history, the division gives infinity or NaN, and that flows into drawing. In that case I set the offset to 0, so the value maps to tMax. A test should cover more members than plots, and a range where fMin equals fMax returning tMax.